The list adapters derive from a base list class whose members have unreadable names: the base type is `EY`, the lifecycle hooks are `NUT` and `HAT`, and the list view and activity launcher are reached through casts to `.YKT`. This makes the code hard to read and easy to get wrong. Adapters such as `DiscussionAdapter` should use the base list's descriptive member names instead, with no change in behaviour.

`DiscussionAdapter` overrides `NUT` as its setup hook. That hook adds the intro `WebView` and passes children on only when both the item and its children are present. It overrides `HAT` as its click hook, which opens the tapped item. Reaching the list view and starting an activity both need casts, `((EY<...>)this).YKT` and `((PN)this).YKT(item)`. The casts are needed because `YKT` is used for several different members. That is exactly what makes the code hard to follow. A local wrapper or extension method would only hide the problem, so I am renaming at the base instead.

The base becomes `BaseList`. The setup hook becomes `ActivityDidWire` and the click hook becomes `ItemClick`. The list view is reached through `ListView` and an item is opened with `StartActivity`. With those names the casts can go away. The override keeps its base call and its order: the base runs first, then `AddIntro`. Other subclasses (`ZVJ`, `KVJ`, `FVJ`, the gym adapter) must be renamed the same way, including `DrawCell`, `CreateCell` and `Data`. If they are not, the overrides stop compiling. A test should check that the intro header is still added, and that a tap still opens the tapped item.